When a hand is replayed with the HUD option on, the replayer window should carry a HUD overlay like a live table does. That overlay should be laid out for the room of the hand first shown, and it should keep up as the replayer moves to other hands.

The controller already has fields for the parent window handle, the replayer view model and the current replayer hand, but nothing creates it bound to a replayer window. The replayer window keeps a public HudController and knows from props.Options.ShowHud whether a HUD is wanted. So I need a constructor taking the window handle, the ReplayerViewModel and the HudProfile. It sets up the lock object, a name built from the handle, the Replayer log session, and a TableHudManager that is not in editor mode and is marked IsReplayer. It also subscribes to CurrentHandChanged so the overlay follows hand switches.

The room comes from replayerViewModel.CurrentHand.Hand.Room when the controller is built, so CurrentHand must be set by then. Placing the controller in the window's Loaded handler probably guarantees that, but it still needs a look. Because the subscription to the view model can outlive the window, the window's close path should unsubscribe and release the controller. A test should check that a controller built this way reports the first hand's room, and that a raised CurrentHandChanged reaches OnReplayingHandChanged.